The mouse-look tests in ScriptTests each repeat the same setup: load ScriptsScene, then look up the MouseLook on "Main Camera", "Player" and "View" one by one. This duplication makes the tests noisy and lets them drift apart. Each test should get the three looks in one step, and the shared setup should record which axes each object turns: camera on X and Y, player on X, view on Y. Test assertions and behaviour stay the same.

At present both mouse-look facts call ScriptsScene.Load() and then call the Look(name) helper three times. Look(name) does GameObject.Find(name).GetComponent<MouseLook>(). The two tests give the results different local names. MouseTurnsTheViewAndPTogglesTheMouseLooks calls them look, fps and view. MouseLookClampsPitchAndTurnsOnOneAxisOnly calls them both, yaw and pitch. The scene load and the object lookups always go together, and the order matters. Nothing in the code says which object turns on which axis, so a reader has to work it out from the assertions.

I plan to replace Look with one static helper. It loads the scene and returns a named tuple (camera, player, view), and a doc comment lists the axes each one drives. Each test then deconstructs the tuple into its own names, so the assertions below stay exactly as they are. I keep it as a method called inside each test rather than moving it into a constructor or fixture. The Mouse helper and the other tests in the class may not want the scene loaded, and the call inside the test keeps the order visible. Nothing else needs to change, since Look has no other callers in this file; that should be confirmed. The existing assertions, such as the 15-degree yaw and the 300 pitch clamp, should pass unchanged, which confirms the tuple order matches the old lookups.